The built test game lacks several pieces that the real game flow expects. The world map has no way to teleport to a zone's merchant. The intro cutscene finisher does not discard the game manager when it hands off to the first level. The game camera has no light mask sprite. Because of this, tests cannot follow the full path from the main menu through "Play Game" and continuing a save slot into the starting zone with a live player. Fill in these pieces so that journey works end to end.

The host game setup builds the intro cutscene's RNRCutsceneFinisher, a GameCamera with a bare RNRCameraController, and a list of zones. That list is an inline array of FirstZone, Puzzles.Field, Puzzles.ForestTemple and Enemies.BossZone, used only inside the loop that fills globalData.Zones. Three gaps need closing. The world map panel needs one merchant teleport item per zone. The finisher should destroy the game manager when the cutscene ends, presumably so a fresh one comes up in the first zone. The camera controller probably expects a LightMask exSprite, and it is null right now.

I'm pulling the zone array out into a public static readonly ZoneNames, so the world map menu builder can make one teleport item per zone from the same source. Redeclaring the list there would let the two drift apart. globalData.Zones then loops over ZoneNames and keeps its current contents and order. For the light mask I'm adding an exSprite child named "LightMask" under GameCamera and assigning it straight to the controller. That follows the pattern used elsewhere of building the child and wiring it up at the same time. Setting IsDestroyGameManager to true is a single flag next to the other finisher settings.

The panel test should go past reaching the main menu. It should choose "Play Game" and check that slot 1 is titled "Starting Zone". Then it should press Return to continue and wait until the loaded level is FirstZone and GlobalData.Player is non-null. That exercises the finisher hand-off and the camera setup together.